The sensor handler's connected-device list and its device tables are read and changed from the scanner, connect, disconnect and battery threads with no shared lock. Iterating them can throw "collection was modified", and updates can be lost. Two connect-queue problems also need fixing. A device queued just as the connect thread finishes is sometimes never connected. A queued name the scanner has not reported kills the connect thread, so the names behind it are dropped. Connecting, disconnecting and powering off should hold up under concurrent use. The sibling handler class needs the same fix.

The ConnectedList getter takes locker_connected only long enough to return the reference. Its own doc comment says the list is then read and changed from several threads without the lock. The connect thread adds to it. The disconnect handler removes from it. PowerOff_All iterates and clears it, Dispose clears it, and the battery loop copies it. DeviceInfoById and DeviceIdByName are written by the scanner callback with no lock, while PowerOff_All and the connect thread read them. A foreach over a List or Dictionary that another thread changes throws, and concurrent Add and Remove calls can corrupt the list.

The queue race is separate. ConnectQueuedDevices tests devicesWaitingForConnect.Count outside the lock and dequeues inside it. When the loop ends, it sets connectThread to null outside the lock. ConnectDevice enqueues under locker_connectdevice, then checks connectThread and IsAlive with no lock. Suppose the worker has just seen an empty queue but has not yet ended. ConnectDevice then sees a live thread and does not start another, so the new name stays in the queue until something else calls ConnectDevice. To close this, I want "queue is empty" and "the thread is gone" to become a single step under locker_connectdevice. The loop becomes while(true). Inside the lock it checks Count, sets connectThread to null and breaks when the queue is empty. ConnectDevice does its null or IsAlive check under the same lock. Either the worker sees the new name, or ConnectDevice sees null and starts a fresh thread. Only rechecking Count after the loop would just narrow the window. A concurrent queue would not help either, because the problem is the gap between the emptiness check and thread exit, not the queue itself.

In the same loop, the DeviceIdByName[name] lookup and the status change to connecting sit before the try. An unknown name throws there, outside the try, and ends the thread with the rest of the queue still waiting. I am moving both inside the try so the catch that follows logs the failure and the loop moves on to the next name.

For the collections, I am not changing the public getter to return a copy, because callers may depend on getting the live reference. Instead, each place in this class that mutates or iterates takes the matching lock. That covers Add in the connect thread, Remove in the disconnect handler, the foreach and Clear in PowerOff_All, Clear in Dispose, and the battery loop's copy. The scanner callback writes DeviceInfoById under locker_deviceInfo and DeviceIdByName under locker_deviceId. PowerOff_All's foreach over DeviceInfoById goes under locker_deviceInfo. OnDeviceConnected stays outside the lock, so subscribers never run while it is held.

One edge case needs checking. PowerOff(name) now runs while PowerOff_All holds locker_connected. Monitor is reentrant, so PowerOff taking that lock again on the same thread is fine. But if PowerOff waits synchronously on a BLE callback that runs on another thread and needs locker_connected, it would deadlock, so I will look at what PowerOff does. The doc comments on ConnectedList and near the thread start need rewording to describe the new locking. SensorHandler_new has the same getter, the same thread-start check and the same loop, so it gets the same changes.

Tests should pin down four things. First, a name enqueued while the connect thread is finishing still gets connected. Second, an unreported name queued ahead of a known one does not stop the known one from connecting. Third, PowerOff_All, run while connects and disconnects fire on other threads, does not throw from modified collections and leaves the list empty. Fourth, the battery loop keeps running while the list changes.